Several test classes each carry their own copy of the routine that boots to the title and enters a level through MainController, and the copies have already drifted: one sets the world index to a fixed value. Entering a level should work the same way everywhere, from one place.

Today GameTests.Enter calls Play.ToTitle, finds MainController, sets levelName and a worldIndex parsed from the part after the underscore in the level name, fades out to the "Game" scene, runs five frames and returns the LevelLoader. Another test class has the same body and also stores the result in its own loader field. WinLoseTests repeats it but hard-codes worldIndex to 1. I want one internal helper, Play.EnterLevel, beside ToTitle and Find, so every caller gets the same path.

I keep each class's Enter as a thin wrapper rather than rewriting every call site. That keeps the diffs small and lets the other class still assign loader. WinLoseTests will now parse the world index from the level name instead of using 1, so its level names still need a look to confirm that the parsed index matches. The parsing still assumes a name with an underscore followed by an integer. The existing tests that enter levels should pass unchanged, and that is what the change has to be checked against.